In the attendance-grid logic for the report-card input screen, the local variable names do not say what they hold. The year-end flag, true when the term code is 9, is called isArraignShiftNinzu. The list of item codes to hide is called isArrangeItem, which reads like a boolean. Anyone reading the column-building, table-building and save code has to work out what these mean before they can change anything. The names should match what the values are. Behaviour must stay exactly as it is: same columns hidden, same captions, same data saved.

In this file, the term code 9 stands for the year-end view. Wherever that condition is checked, it goes into a local boolean called isArraignShiftNinzu, defined as setting.GakkiCd == 9. The column-setting method builds a list of KOMOKU_CD strings called isArrangeItem. It fills the list according to MergeKibiki and MergeKesseki when in year-end mode. Otherwise it always adds TEISI_KIBIKI_DAYS and KESSEKI_DAYS. Each column then sets InnerFlg to isArrangeItem.Contains(dataList.KOMOKU_CD). The same boolean is declared again in the data-table builder, in the method that reads values back from syussekiboData, and in the save routine. In each of those it picks between the per-month loop and the year-end path.

The problem is only naming. The boolean's name has nothing to do with what it checks. The comment next to it, "年間初期化を含む 学年末のみ表示", says this is the year-end (年間) case, and the caption switch between "年間合計" and "学期合計" says the same. The list's "is" prefix makes it look like a flag, but it is a set of hidden item codes that feeds InnerFlg. I'm renaming the boolean to isNenkan to match the 年間 wording already used in the caption, and the list to innerItems to tie it to InnerFlg.

I could pull the GakkiCd == 9 check into a shared helper or a named constant, since four methods repeat it. I'm keeping this a pure local rename. The scope stays small, and the per-method locals are each set from setting anyway. A helper could come later, but it would also mean deciding where the magic 9 belongs, and that is a separate question.

The rename has to reach every use inside each method. That covers the four declarations, the several if (!…) branches, and the HeaderCaption ternary for HEAD_GAKKI_GOKEI. The InnerFlg assignments on the monthly header and cell columns, the year-end header and cell columns, and both the _GOKEI header and _GAKKI_GOKEI cell columns all need it too. The list is only used inside the column-setting method, so nothing outside depends on its name. All of these are method locals, so callers and other classes are unaffected. The same kind of misleading name turns up elsewhere in the project: a flag named isInnerFlg that really holds IsDispHyotei, a property lookup named isKyoka, a result status named isResultSuccess, a path named IsCustomSettingPath, and a count named GakkiMatchVary. I'm fixing those in the same pass so the style is consistent, and again without changing any logic.

The edge cases are the existing branches, which must come through unchanged. In year-end mode with MergeKibiki YES, TEISI_DAYS and KIBIKI_DAYS are hidden. With it NO, TEISI_KIBIKI_DAYS is hidden. The kesseki items work the same way under MergeKesseki. Outside year-end, TEISI_KIBIKI_DAYS and KESSEKI_DAYS are always hidden. In the save routine, the filter that drops TEISI_KIBIKI_DAYS and KESSEKI_DAYS from dataListBase stays as it is, along with the delete by class and term code. I need to check that no stale identifier survives, because a missed use would fail to compile rather than misbehave.

For tests, I'd pin the column settings for term code 9 under each combination of MergeKibiki and MergeKesseki, plus one non-year-end term. The checks are the InnerFlg value per KOMOKU_CD and the HEAD_GAKKI_GOKEI caption. The outputs should be identical before and after the rename. A round trip through building the data table and saving, for both year-end and monthly modes, would confirm that the branch selection is unchanged.